A VA measurement file that spans exactly two days, for example one recorded from late evening past midnight, is drawn as a single day. The date label and the previous/next day buttons never appear, so the second day's readings cannot be viewed on their own. Such files should page day by day like longer files do.

pMAXDAY holds the index of the last day, so a file covering two days has pMAXDAY = 1. Both checks, the one in the drawing path that sets lblRenzokuDate and calls GraphDisp_VA in continuous mode, and the one that sets BunkauKihonData, test pMAXDAY > 1. That reads it as a count of days rather than an index, so a two-day file falls through to the single-day branch. The Japanese comment ("two days or more → continuous data, show period buttons") confirms that the intent is two days. I'll change both comparisons to pMAXDAY > 0 and reword the English comment so it says pMAXDAY is an index. I won't re-base pMAXDAY to a count, because other code probably indexes days with it and would need a look.

A test should use a VA file that runs from 23:40 to 00:00 across two dates. It should check that the date label and the Next button are visible, that the first day shows 300 and 310, and that Next brings up the second date with 320. One more Next press should show message 348.